Once a file has been saved, choosing Save Text again and pressing Cancel in the file dialog still writes the current text over the previously chosen file. Cancel should leave the disk untouched, so an edit the user decided not to keep does not silently replace a good file. The load and image-save dialogs should behave the same way.

Each of these handlers calls ShowDialog on a shared dialog component (od1, sd1, sd2) and then treats an empty FileName as "cancelled". The handlers never look at the dialog result. FileName keeps the last path the user picked. So after one successful save or load, Cancel returns with the old name still set, and the handler carries on as if that file had been chosen. The fix I am going with is to reset FileName to String.Empty just before each ShowDialog. An alternative is to check that ShowDialog returned OK. I prefer the reset because it keeps the existing empty-name check meaningful, and each handler needs only one extra line. The Save Text handler probably has the same pattern and needs the same reset, but I still need to confirm that. LoadAction runs under On Error Resume Next, so the reset must come before ShowDialog and not depend on anything that could fail silently.

The test should pin down this behaviour. First it saves once and keeps the bytes that were written. Then it changes the text by appending " more" and clicks Cancel in the dialog. The file's bytes must be exactly as they were. After that the test restores the TextBox1 text, so the clipboard and line-break assertions that follow still see the original content.